A metadata collection class in Zendavan.Rets.Metadata throws a NullReferenceException when its `updateType` list was never populated, for example when the server's metadata has no update types. Asking for `Count` or indexing into it should return zero or null instead of crashing.

Right now the indexer-style accessors return null when the index is too large, but they read `updateType.Count` without checking whether `updateType` itself exists. The `Count` property does the same. When the backing list was never created, and that probably happens when deserialization finds no matching elements, any caller that enumerates by `Count` or looks up by index fails. I would rather not allocate an empty list in the constructor or at deserialization time. The XML serializer's handling of pre-initialized lists and its output may depend on null versus empty, and I haven't checked that.

So I'll guard each read site. In both lookup paths, a null `updateType` returns null, just as an out-of-range index already does. `Count` reports 0 when the list is null. The other early-return checks that come before these stay the same. A test should build the object with no update types and assert that `Count` is 0 and that an index lookup returns null, not an exception.